The day-timbs edit control no longer compiles because it reads each punch's time through the timb object's old default `Item(False)` accessor. The control should keep showing each punch's date/time and summing worked time exactly as before, using the timb's current API.

Right now the control reads punch times with `pDayTimbs(I).Item(False)`, both in the loop that pairs start and end entries to add up worked time and when it sets a new picker's `.Value` for a timb. That accessor looks like a leftover general default-style member. Related code elsewhere is moving from such catch-all accessors to named members: `User(...)` and `.Item(...)` become `.Perms(...)`, and `WM.SETREDRAW` becomes `WindowMessages.WM_SETREDRAW`. The timb's named member for the same value is `ResultDateTime`, so I switch all three call sites to it with the same `False` argument.

I am not building an adapter or putting the old name back, because the other files are also being moved onto the named members. The logic stays the same. Deleted timbs are still skipped, `IsStart` still alternates, and an odd trailing start still adds nothing. A test should check that totals and the picker value match what the old accessor returned. Any other callers of `Item(False)` on timbs still need a check.